The config storage helper's `GetParameter` now takes its result argument by `ref` rather than `out`. The calls in this runtime configuration file still pass `out`, so the file no longer builds. These calls read the Client/Server path settings, the last logged-in user and trademark, and the server-presence checks. They should be brought into line with the new calling convention. The behaviour must not change: the `"__default_value__"` sentinel checks, the Client-then-Server fallback and the presence answers should work exactly as before.

Today every read in this file goes through `VALLAREXConfigStorage.GetParameter`, passing the product config, section, key, attribute, a default value, a `PARAMETER_TYPE`, and finally the result variable as `out`. Three places use it. One is the path lookup, which tries `CONFIG_SEZIONE_CLIENT`/`CONFIG_CHIAVE_PATHCLIENT` and falls back to the Server section when the result equals `"__default_value__"`. Another is the login block, which reads `LastUserName` and `LastTrademark` with an empty default at User scope. The last is the pair `GetAnyServerPresence` and `GetServerPresence`, which compare the Server path result against the sentinel.

The storage helper's last parameter is now passed by reference, so the `out` calls here fail to compile. The simplest correct fix is to pass `ref` at each call site. I could wrap the helper in a local adapter that keeps an `out` shape. However, that adds a layer that exists only to hide the signature, and every caller here already fits the `ref` form. Adapting the calls directly keeps the file honest about what the API does.

`ref` requires each variable to be definitely assigned before the call. In `GetAnyServerPresence` and `GetServerPresence`, `PRes` is initialised to `String.Empty`. In the login block, `lastUsername` and `lastStudio` are initialised to `String.Empty` too, so those compile as they are. The path-lookup method declares `PRes` somewhere before the Client lookup, outside the lines I'm editing. I need to check that it is initialised there. If it was only declared because `out` allowed that, I have to give it an initial value, or the compiler rejects the call.

The subtler point is what happens when the helper does not write the argument. With `out`, the callee was forced to assign on every path. With `ref`, it might leave the caller's value untouched, for example on a read failure. The sentinel logic depends on the helper writing the supplied default when the setting is missing. If it does not, `PRes` stays `String.Empty`. That is not equal to `"__default_value__"`, so `GetAnyServerPresence` would report a server, and the path lookup would skip the Server fallback. I need to check in the storage helper that the default is always written. If it is not, I would initialise `PRes` to the sentinel itself so the old behaviour holds. For the login values, an untouched empty string is harmless, because the code already tests with `String.IsNullOrEmpty`.

Beyond this file, every other caller of `GetParameter` in the solution probably needs the same treatment. It is worth searching for remaining `out` usages, because each one is a compile error until it is fixed. The same definite-assignment check applies to each of those call sites. The existing comment about the error message naming only the Client section is untouched by this work, and I leave that message as it is.

Tests should pin down that behaviour is preserved. With no Server path configured, `GetAnyServerPresence` and `GetServerPresence` must return false. With a Server path set, `GetAnyServerPresence` must return true. With only a Server path, the path lookup should take the fallback, and with neither configured it should reach the missing-configuration branch. For the login block, missing `LastUserName` or `LastTrademark` should leave the values empty so auto-fill is skipped, and stored values for both should come through unchanged.